This file no longer builds, because the NRF address-width values it uses for the three-, four- and five-byte cases have been renamed in the NRF configuration model. The file should compile again and keep its behavior. Command-line NRF connections should still default to a three-byte width with an empty address. Parsed NRF address strings should still map 3, 4 or 5 bytes to the matching width, and any other count should still be rejected.

This code uses Configurations.Models.Nrf.NrfAddressFieldWidth in two places. One is the command-line path, which builds a SwiftNrfConnection from connOver with an empty byte array and the three-byte width. The other is the NRF string parser, which switches on strBytes.Count and picks the three-, four- or five-byte member. Any other count throws ArgumentOutOfRangeException with the message "NRF addres width must be 3, 4 or 5 bytes". The members are now named _3, _4 and _5 instead of Field3Bytes, Field4Bytes and Field5Bytes. The names are unclear, but I reference them as they are and do not add an alias or a mapping layer here. Otherwise two naming schemes would exist side by side. I could also cast the integer count straight to the enum, but that depends on the underlying values matching the byte count, and I haven't checked that.

Only the names change. The switch cases, the default throw and its message stay as they are. Other places that reference the old member names probably need the same rename, so I'll search the whole solution. Tests should check that three-, four- and five-byte strings give the matching width and that "01:02" still throws with a count of 2.